The workspace configuration test builds its fixture through library write paths that no longer match how configuration really gets onto disk. It adds the project with `AddProject`, creates sensors and the hole from bare ids, and builds the logger from an id alone. In practice LogView writes projects, sensors and holes: each one gets its own file in its own folder, and its owner's file lists it by id. The library is dropping those creation paths. The test still has to cover the same scenario: a workspace with one project holding a logger with two sensors, a hole and a string. It must write that layout the way LogView does and read it back from disk.

Today the fixture creates a workspace and calls `ws.AddProject`. That method saves the project in the workspace folder plus its id, sets its ordinal and keeps it in `_projectList`. It also writes the id under `projects/project##` in the workspace file and commits. The logger is built as `new DataLoggerConfig("DL0001")`. Its two sensors are pushed into `SensorList` through `new SensorConfig(id)`, and the hole goes in through `new HoleConfig("H1")` and `project.AddHole`. `AddProject` and the public id-only constructors of `SensorConfig` and `HoleConfig` are going away. `DataLoggerConfig` now takes a path as well, so this setup no longer compiles.

I could keep a test-only creation path inside the library, but that would only preserve the very write code being removed. The loader only cares about what is on disk. I will write that layout directly with `Xmlconfig`, as the gage setup in the export tests already does. The project is still created with `saveAsNewConfiguration(ws.FullPath + project.Id)`, so for it I only list the id in the workspace's `.wkspc` file. The logger gets `project.FullPath + "DL0001"` as its path and still goes through `addDataLogger`. The string keeps using `AddString`.

A small private helper covers both cases. It always opens the owner file without creating it, appends the id under the given `##` list and commits. When a file name is given, it first creates the folder `folder + id`, creates the child file there and sets its `id` and `name`. Sensors are listed in the logger's `.logger` file under `sensors/sensor##` with `.gage` files. The hole is listed in the `.proj` file under `Holes/hole##` with a `.hole` file. The capital H has to match what the reader expects, and I should check that. Order matters too. The sensors go in after `addDataLogger`, because the logger's file presumably has to exist by then. The hole goes in after `AddString`, so a later project commit probably cannot overwrite its entry.

The in-memory project no longer knows about the sensors or the hole. The test must therefore assert on what `Load` reads back: two sensors `DL0001_1` and `DL0001_2` named `PZ-1` and `PZ-2`, in order; hole `H1` named `Hole 1`; the string; and the logger's schedule and export settings. The project ordinal was set by `AddProject` before, so it is worth checking that the loader still assigns one.